Changing the bend angle in the Teamcenter panel has no test for a part whose flange has been picked as the baseline face. That pick only works if the flange has a paired opposite side. We need a test fixture that gives the first flange the sheet's other side, so we can check the bend turns from the baseline face and the new angle reaches both the part and the Teamcenter bend feature.

The test input helpers build a part with one first flange, a single planar face on the first body, plus things like the formed cup. Nothing gives that flange an opposite side. The host pairs the two sides of a sheet before a face can serve as a baseline. So a test that runs DefineBaseLineFaceCommand and picks the flange has no real sheet to work on. I'll add a helper that makes the underside: a 0.1 by 0.05 rectangle matching the flange, 2 mm below it at z = -0.002, built as its own "Flange" design body. It registers the pair through part.SheetMetal.SetOppositeFaces(top, bottom). The top face is taken before the new body exists, so First() still gets the original flange.

Rather than build a real thickened solid, I'm using a second planar body. It stays light and matches how the other fixtures build planar faces. The new test in the other file calls the helper. It then checks that AnchorFace is "True" on the picked face, and that an angle of 1.0 set in the panel shows up both in part.SheetMetal and in the CAD bend feature.